After a long run on the dual panel followed by a shorter one, the data dialog should list only the shorter run's samples, and saving from it should write exactly those samples. Today leftover rows from the earlier run can remain, and the saved CSV can carry one sample too many.

Both data forms, PPH1503DataForm and PPH1503DDataForm, clear the grid by calling SelectAll and then removing every non-new row in SelectedRows. That only works if selecting all really yields selected rows. Depending on the grid's selection mode, SelectedRows may probably be empty or partial, so rows from the earlier run can survive beside the new ones. Removing rows from the collection while iterating it is fragile as well. Rows.Clear does the job directly and keeps the new-row placeholder, so I'll use it in both the display path and the Draw path after loading.

The save loop runs For i = 0 To j - k, which writes one line past the data and reads RealCurr(j). After a longer earlier run, that slot probably still holds a stale sample. Ending the loop at j - k - 1 fixes this in both forms.

The dual-panel test should reopen the dialog after the shorter run and check two things. First, that Rows.Count - 1 equals RealCount. Second, that the saved file has 6 + RealCount lines.